The XML doc comments on the PDF and print detection helpers in ZendaRio.DocControl are sloppy and hard to act on. The summary for GetPDFMaskingPolicies misspells "policies". The docORGText and vCommands parameters of DoPDFDetect and DoDetect are described only as "ORG text" and "vCommands", which tells a caller nothing. The orgText parameter of ParseData and ParsePrintData says "orgnal text". I want these comments to say plainly what each value holds, so people reading IntelliSense or the source can use the out parameters correctly. No behaviour should change.

This is a documentation-only fix. The code paths stay as they are; only the summary and param text change. DoPDFDetect and DoDetect both hand back detectedData, docORGText, vCommands and errorMsg as out parameters. Two of those four are documented by restating the name ("ORG text", "vCommands"). That is useless to anyone who doesn't already know the internals. The private helpers ParseData and ParsePrintData take an orgText string documented as "orgnal text", which is misspelled and also vague. The GetPDFMaskingPolicies summary has the typo "polices".

Before I write the new wording, I need to confirm it against the method bodies rather than guess from the names. For docORGText, "original document text" looks right: the public methods probably assemble it from the page text in arrText. For vCommands, I want to check how ParseData and ParsePrintData add DetectedTextCommand entries. I'll only say "one per text run" if each parsed segment really produces a single entry. For orgText, the helpers seem to receive the text accumulated from earlier pages or segments, used for offset bookkeeping. So "text of the document so far" is probably more accurate than "original text". I still need to check this at the call sites inside the loops. I'll word the PDF and print variants the same way, because they are parallel APIs with identical signatures, and readers compare them.

Nothing else should need to change, since these are comments only and signatures stay the same. There is no behaviour to pin down in a test. The useful check is that the project still builds cleanly and that any XML documentation output has no new warnings, such as a param name that doesn't match the signature.